In the departures list, rows for transit modes without a dedicated icon can show a stale bus, tram or train icon, and tag, left over from the recycled row they reuse. Those rows should show no icon and carry no mode tag, so nothing misleading appears or can be tapped as a mode.

The adapter's bind logic switches on departure.Transport.SimpleMode. For bus, train and the other handled cases it sets a drawable on holder.Icon and a localized string in holder.Icon.Tag. For any other mode it does nothing, and the comment even says those rows keep the recycled row's icon and tag. With view recycling, a row bound earlier as a train can be reused for an unhandled mode and keep the train icon. Its Tag still holds the train string, which NearToMeDepartures compares against, so a tap would read as the wrong mode. I'll add a default branch that clears both the image and the Tag, and update the comment to match.

Resetting both before the switch would also work. A default case keeps each state assigned exactly once, though. The sibling adapter has the same gap for icons, so it gets a matching default that clears the drawable. A test should bind a train row and then rebind it to an unhandled mode, and check that the drawable and the Tag are both null.